The main-window tests copy the template database, pictures and the imported-database folder beside the test host once and never remove them. So they leave files behind, and other test classes may find them there by accident. The same tests write their scratch files loose in the system temp folder. The program's file dialogs then list that whole crowded folder, pictures included, which makes them slow and prone to hangs under Mono. These tests should put back only what they add beside the program, keep scratch files together in one place per run, and answer dialogs the same way the other test classes do.

At the moment MainWindowTests has a static constructor. It copies 原始数据.mdb, woman.png, the placemark icon and 已经导入的数据库/说明.txt from the build output into Application.StartupPath, and only when those two folders differ. Nothing ever deletes them. The class also has its own All, Run and Temp. Run drives modal windows from a 50 ms timer. It types the next queued name into a file dialog and presses Open or Save, cancels the folder browser, and answers every other box with the given result. Temp puts a GUID-named file straight into Path.GetTempPath().

This causes three problems. First, the copies beside the test host last for the whole run and beyond, so a later test class may pass only because these files happen to be there. Second, every file dialog opens on the shared temp folder. Mono's file view makes thumbnails for any pictures it finds there on a background thread. Run works around that by grabbing the thumbnail maker's lockobject and stopping thumbCreator, but the view still has to list a large, unpredictable folder. Third, the same dialog logic exists in a weaker form in MapControlTests as WithFile, which waits 300 ms of DoEvents, and in the shared Dialogs.Answer, which takes a Func<Form, DialogResult>. Three versions drift apart. Run, for example, matches the button text "Open" exactly and uses First on MWFFileView, which throws if that control is missing.

My plan is to make the shared helpers the only ones. Dialogs.Answer takes the signature Run has, meaning a box result defaulting to Cancel plus params files, and absorbs Run's body. It strips "&" from button text, uses FirstOrDefault for the file view, and only presses the button when a view was found. A Files.Temp helper creates one fresh folder per run under a Map__text.Tests directory in temp, so dialogs list only a few files and no pictures. MainWindowTests then calls Dialogs.Answer and Files.Temp. The other test classes' NewDir, Read and the .mdb scratch path switch to Files.Temp as well. MapControlTests' WithFile and NewFile go away, and its callers need to move to the new Answer.

For the files beside the program I reuse BesideProgram rather than keep the static constructor. It probably moves out of MapControlTests into the shared helpers file. It skips anything already present, records the top-most thing it created, and deletes that in Dispose. xUnit makes a new class instance per test, so holding one in a field and disposing it in IDisposable.Dispose gives set-up and clean-up around each test. For 已经导入的数据库 I pass the folder name rather than 说明.txt. When the source is a directory, BesideProgram creates it empty.

There are some edge cases. The KMZ import test writes an .mdb into 已经导入的数据库. Because BesideProgram created that folder, Dispose removes it with that output, which is the cleanup I want. If the folder already existed beside the host, it is left alone, and so is the test's .mdb. The icon path is given with '/'. BesideProgram splits on '/' to find the top folder, so 图标 is what gets recorded and deleted. Also, Path.Combine has to handle the '/' on Windows and on Mono alike, and that still needs a look.

The existing tests remain the check. The KMZ import still has to report 完成 and produce its .mdb. The polygon export still has to write five lines. The toolbox buttons still have to write their .kml, .mif and database. The shortest-path and .xls export tests still have to pass through file dialogs that now open in the per-run folder. The MapControlTests callers should also pass with the shared Answer.